The cave passage blocks are built by two separate helpers, one for going into the cave and one for coming out. The exit block is meant to be the entry block laid facing back, but its mark positions are typed out by hand as a second list. Every tweak to the passage layout therefore has to be made twice and mirrored by hand, and the two can quietly drift apart. I want the entry and exit passages to come from one description of the layout. The exit should always be the exact mirror of the entry, with the runner meeting the same marks in the same order.

Right now the scene setup builds the four cave passage prefabs through two helpers. `PassageEnter` makes a 25-long block typed `CAVE_PASSAGE_ENTER`. Along +z it places StopGen at 1, OpenDoor at 3 with `DOOR_ENTER`, the doors at 8, a cave footstep change at 12, EndOfEnv at 20 and StartGen at 24. `PassageExit` makes a `CAVE_PASSAGE_EXIT` block. Because that block is laid facing back, its marks run from high z down: StopGen 24, OpenDoor 22 with `DOOR_EXIT`, doors at 17, a jungle footstep at 12, EndOfEnv 5, StartGen 1. Most of those exit numbers are just 25 minus the entry number, but nothing in the code says so. It is a convention kept by hand.

The fix I want is to state the layout once, as distances along the runner's path, and derive z from that. I'll write a single `Passage(name, enter)` with a small local function that returns the distance itself on entry and 25 minus it on exit. Every mark then goes through it, and only the things that really differ switch on the flag: the block type, the door kind for OpenDoor, the `ObjectHandler` door constant, and which footstep to change to. The four prefab assignments at the top then pass `true` or `false` instead of calling different helpers.

I did consider keeping two functions and just pulling the offsets into a shared table. But the exit is defined as the reversed entry, so a flag plus a mirror function expresses that directly. A table would still let someone edit one side without the other. A bool is a little opaque at the call site, but the four call sites sit together and the names (`Enter01`, `Exit01`) make the meaning obvious.

Mirroring exposes one spot where the old exit was not a true mirror. The footstep change sat at 12 on both blocks, while the reflection of 12 is 13. Under the new layout the exit's footstep switch moves one unit to 13. That gives it the same spacing from the doors and EndOfEnv as it has on the way in. It is a small gameplay shift, and I should check that nothing tuned against the exit switching at exactly 12.

The footstep mark's object name also becomes a neutral "Footstep" instead of "CaveFootstep"/"JungleFootstep". Anything that finds marks by object name rather than by handler constant would break. I still need to search the project for those strings. I also need to confirm that the block length used in the mirror, 25, stays tied to the length passed to `Block`. If someone changes one without the other, the exit marks land off the end. Keeping both as the same literal in one function at least keeps them next to each other.

For tests, I'd build both an enter and an exit block and read back each mark's z. The enter values should be unchanged: 1, 3, 8, 12, 20, 24. The exit values should be 25 minus each: 24, 22, 17, 13, 5, 1. Each block should carry the right type, door kind and footstep constant. The most useful check is order-based. Sort the marks by distance from the end the runner comes in at, which is low z for entry and high z for exit. Both blocks should then yield StopGen, OpenDoor, doors, footstep, EndOfEnv, StartGen. That keeps the whole run order fixed, not just the numbers.